The tutorial's move controls misbehave. After cancelling a move, Undo, Redo and Confirm still act on the cancelled turn. If the marble hopped onward before the cancel, the board records the wrong hole as freed. Redo can replay a hop after a fresh move has been made. Confirm can still count undone moves. The scripted green move does not update the board's own model. Moving the effects slider plays its sound many times instead of once. Cancelling, undoing and redoing should leave the board and the allowed actions matching what the player sees, so the tutorial teaches the real rules.

Right now `Update` calls `AddListener` on `EffectsSlider.onValueChanged` and `MusicSlider.onValueChanged` every frame. Unity keeps every one of those registrations, so after a few seconds a single slider change runs `EffectvolumeChange` or `MusicvolumeChange` once per frame that has passed. The effects handler probably plays a pop, and that explains the repeated sound. The fix is to register both listeners once in the setup method, straight after the slider values are set from `MusicVolume` and `EffectVolume`. Removing and re-adding them each frame would also stop the build-up, but it does needless work. The other scenes have the same per-frame pattern and need the same one-time registration.

The cancel branch resets the marble with `board.MoveBall((string)RPositions[pos], ...)`. Here `pos` is the hole where the first move landed. The comment already admits this is only correct when no further hops followed. The visual goes the other way: `SmoothTransform` starts from `Stratpoint`, which is the tagged marble's current position. I will key the board update on `RPositions[Stratpoint]` as well, so the model frees the hole the marble actually stands on. The networked game already looks the marble up by tag for its cancel, so this matches it.

Cancel also leaves `Undo`, `Redo` and `MovesNumber` untouched. Afterwards Undo can pop a hop that has already been reverted, Redo can replay it, and Confirm sees a non-zero move count. A cancel should empty both stacks and set `MovesNumber` to 0. For the same reason, pushing a new hop onto `Undo` should clear `Redo`. Otherwise a redo could restore a branch the player has abandoned. I will update the comment near the Undo branch, since it currently says Redo is cleared only on Confirm.

Undo and Redo already step `NumberOfClicks` so the tutorial prompts follow the move. `MovesNumber` should step with them, decrementing on Undo and incrementing on Redo. Then undoing everything leaves nothing to confirm, and redoing brings the count back. I need to make sure `MovesNumber` is incremented wherever a normal move happens. I should also check that Confirm still gates on it the way I assume.

The scripted green turn sets `Source` to "GN7" and `Destination` to the position of "M57", then animates the marble, but it never calls `board.MoveBall`. The board's model therefore still holds GN7 in its old hole, and M57 looks empty to later adjacency checks. I will add `board.MoveBall` from `RPositions[Stratpoint]` to "M57" next to that animation. The comment there says the reset of `CurrentPlayer` to 0 happens inside that call, so I must not disturb the ordering around it.

The tests should cover several things. After a hop followed by an undo and then Confirm, tapping RD8 should show its normal halos again, M2 and M3. A hop, redo, cancel, undo and confirm sequence should leave RD8 at A8 with the same halos, which shows the hole is free and nothing stale remains. A single slide of the tutorial effects slider should raise the pop's play count by exactly one. Leaving the tutorial mid-move and reopening it should give a fresh state with no move to confirm. I have not traced why that last case currently fails, so it may depend on state held outside this file and still needs a look.